When a user links one package to another as its upward linked package from the package screen, the link should propagate directly, which is what the services treat as the default. The screen offers no choice of propagation, but the request it sends does not state any propagation type either. Links made this way may therefore not come out as Direct, which differs from what users expect. The screen should create links that the services record as Direct propagation, and a UI-level test should confirm this.

The controller action behind the screen builds a query for /versionManagement/createLinkedPackageLink. It carries fromPackageId, toPackageId, comments and upLink. The values are escaped with EscapeQueryValue, and upLink is written through ToString, so it arrives as "True" or "False". Nothing about propagation is sent, so the service is left to decide for itself. I have not checked what the service does when the parameter is missing. That needs a look, but it is probably why links from the screen do not reliably end up Direct.

There are two obvious alternatives. One is to change the service's handling of a missing value. The other is to give the controller action a propagation parameter. The first touches every caller of the service. The second implies a choice the screen does not offer. The smallest fix is to always append propagationType=1 to the query. I believe 1 is the value for Direct, but I should confirm it against the RevPropagationType enum before relying on it. I will leave the existing parameters and the "True"/"False" form of upLink as they are.

The test should go through the screen, not call the service directly. I will add a LinkPackages helper to the Screens test class. It opens a VariantManagementController tab on the CreateLinkedPackageLink path and returns the serialized result of CreateLinkedPackageLink with the comment "linked". The test connects and creates two packages with VariantManagementServiceTests.NewPackage. It then hosts VariantManagementService on a port from UiTestContext.FreePort and asserts that the screen's answer has success true. After that it reconnects and checks that GetLinkedPackages(from.Id).UpLinks holds exactly one link, whose PropagationType is RevPropagationType.Direct.

The test has two edge cases. First, HttpContext.Current has to be reset to null in finally blocks around both service-side sections, so a leftover context does not leak into the hosted call or into other tests. Second, Assert.Single matters as much as the propagation check, because a duplicate link or a missing one would otherwise go unnoticed. The test also needs the RevisionLink entities namespace to reach RevVersionPackageLinkInfo and RevPropagationType.